A monster stunned during a stage does not stay stunned. When the knight's whirlwind stuns a goblin standing within reach of its combo, the goblin goes on attacking at once instead of standing still for the stun's length. The stun should hold the monster for the effect's full life time, its hits on the knight should stop for that time, and afterwards it should fight again. Otherwise stun skills do nothing in stage battles.

Today the avatar's isChangeState lets any request replace a running state unless that state is "nocancel" and has not reached its transition point. A stun therefore gives way as soon as the goblin's AI asks for its combo. AvatarState_Unit_Stun builds on the skill state, so a stun with no skill of its own can also finish at once. Stage units may not carry the stun state at all: the prefab wiring in LevelSceneInitializer probably needs the unit states that the avatar asks for by name, with the stun among them. I will make a running stun give way only to a new stun, so a second stun refreshes it. Marking it nocancel is not enough, because that check lets go at the transition point. The stun state will also keep itself incomplete until its time runs out.

The test should use the real data. The goblin (9001) is spawned through a LevelObject_AvatarSpawner 1.5 units from the knight, so it would hit straight away. It is stunned with the whirlwind's (2001) DeadSkillIndex and the LifeTime of its stun effect. For every frame strictly below stunTime / EngineLoop.FrameTime, the goblin's state must read "stun". This bound leaves out the last frame, which falls on the boundary. After that loop the knight's hp must be unchanged, and within 100 frames it must drop. That last check shows the stun ends and the goblin does not stay locked.